Loading and saving the target info list XML leaves the file stream open after each read or write. The handle lingers until garbage collection. It should be released as soon as the read or write finishes, so repeated loads and saves of the same file stay reliable.

Right now the load path hands `File.Open(path, FileMode.Open, FileAccess.ReadWrite, FileShare.ReadWrite)` straight to `ser.Deserialize`. The save path does the same with `FileMode.Create` and `seSer.Serialize`. Neither stream is ever disposed. The OS handle stays open until the finalizer runs, and the written data may not be flushed when the method returns. The sharing flags probably hide much of this, but other code that opens the file without sharing could still fail, and a later read may see stale data. The fix is to wrap each stream in a `using` block so it is closed and flushed deterministically, including when serialization throws.

I'm keeping the open modes and share flags as they are. The truncate-then-write behaviour that the comment warns about also stays, since that is a separate concern. The load path's existing catch still receives any failure the same way. A test should load and then save the same path repeatedly. After each call, it should confirm the file can be opened with exclusive access and that the saved content reads back intact.